Several tests repeat the same setup boilerplate. Each one opens a connection and runs a CREATE TABLE statement to prepare a database file, and others duplicate SHA-256 hex hashing or the search for a free loopback port. This clutters the test bodies and means the same code has to be maintained in several places. The tests should state their setup in one line each and keep their current behavior.

Right now the per-user log test builds its database by hand. It calls TestFiles.NewPath, opens Storage.GetConnection, and runs UserLog.CreateTable through a SQLiteCommand, which is why it needs the System.Data.SQLite import. The snapshot test and the older-userlog upgrade test do the same thing with different statements. The hashing and driver tests both compute SHA-256 hex inline, and the driver and web client tests each bind a TcpListener to port 0 to find a free port. I'll move these into TestFiles, which already owns NewPath, so every helper stays in one place. The new methods are NewDatabase(name, createTable), Sha256Hex and FreeLoopbackPort.

This test then shrinks to a single NewDatabase call and drops its SQLite import. The other test files drop their now-unused Net and Cryptography usings, and MyWebClientTests loses its private FreePort. The assertions don't change, so the existing tests passing is the check that behavior is unchanged.